The pause screen's sound and music toggle code uses the locals `scale` and `scaled` for the two buttons' transform scales. That happens both where the button state is first set up and in the click handler. The names are nearly identical and say nothing about which button they belong to, so it is easy to mix up the sound and music toggles when reading or editing. I want each local to say plainly which toggle it serves. The pause screen must behave exactly as it does now, with the same mirroring for the off state and the same listener call on the music toggle.

In PauseLayer, button 4 is the sound toggle and button 5 is the music toggle. A negative X scale mirrors the sprite to show the off state. Two places do this work: the setup block that syncs the buttons with SoundManager.SoundEnabled and SoundManager.MusicEnabled, and the click handler cases that flip those flags. In each place the code reads the button's current localScale into a local, then writes a new Vector3 with X set to 1 or -1 and Y and Z kept. The locals are named `scale` for sound and `scaled` for music. Those names differ by one letter and give no hint of which toggle they belong to. That is the whole problem; the logic itself is fine.

I'll rename them to `soundScale` and `musicScale` in both places, so each read and its write clearly belong to the same button. I'm keeping the repeated read-then-write pattern rather than pulling it into a shared helper. The point here is clarity of naming without changing structure, and the same kind of cleanup is happening elsewhere: `BombEffect` in Cell, `namerd` in MainMenu, and `scoree` and `devideId` in LeaderBoard. In the click handler, case 5 still calls pauseLayerListener.PauseLayer_ChangeMusic() after the toggle. The sound case still makes no listener call, because the play screen reads SoundEnabled every frame.

One thing to check about scoping is whether case 4 and case 5 share the switch's scope. If they do, C# would reject the same name declared in both cases, but the new names are distinct, so there is no clash. Nothing outside these locals refers to them. There is no behaviour to pin down beyond what already exists. A quick manual check is enough: open the pause screen with sound and music each on and off, and confirm the sprites mirror correctly and that toggling music still triggers the listener.